When the game is launched straight from the title screen into Top Gear mode, the vehicle select screen has no language chosen, because the level select screen normally sets it. The stat labels such as top speed come out wrong or missing. The vehicle select screen should show properly localized text like "Top speed  90 mph" no matter which screen the player came from.

Today the test helper `Open` forces the language to "en-US" through `SmartLocalization.LanguageManager.Instance.ChangeLanguage` after loading the splash scene. That masks the real bug. In the game, the language appears to be picked only when the level select screen runs, and the Top Gear path from the title screen probably skips it. So the vehicle select screen reads localized strings from a manager that has no language loaded. The fix probably belongs in the vehicle select or orbit setup code, which should make sure a language is loaded before it formats stat text. That code needs a look to confirm where the `DN_TopSpeed` text is built.

For the tests, I stop forcing the language in `Open` so every test runs through the real path. In the Top Gear test I also clear the manager's private static `instance` field by reflection. This simulates a cold launch where no earlier test or screen has created the singleton. The test should check that `DN_TopSpeed` reads exactly "Top speed  90 mph", with the double space, for the Mini Zeal. That pins down both the localized label and the unit formatting. Other tests that relied on the forced language may need checking.